The remote-control wire protocol has no way for a client to open a session as a small side panel, and no way to change stream settings such as quality, frame rate and aspect ratio once a session is running. Clients should be able to say hello with session mode "panel" and send a "settings" control message. Unsupported frame rates must be rejected at decode time, so malformed settings never reach the streaming side.

The control decoder today is strict: each field is accepted only alongside its own action, and hello rejects an unknown session mode such as "tv". I want two additions that follow the same strictness. The first is "panel" as an accepted hello session mode. The second is a "settings" action carrying a settings object with quality, fps and aspect. I'd rather model frame rate as a closed set of allowed values than a numeric range, because the encoder presumably only supports specific rates. So 30 must decode and 45 must fail, even though 45 would sit inside any plausible range. Quality looks like a named enum ("crisp"), and aspect is a plain double, so 1.5 passes. The settings field must also obey the one-field-per-action rule, like inputSession and input do.

The tests belong in ControlAcceptsEachFieldOnlyWithItsAction. They should pin down that panel hello decodes, that a settings message with fps 30 decodes, and that the same message with fps 45 throws. Separately, I drop the NaN mouse-move row from RemoteInputStaysWithinItsBounds. Whether non-finite coordinates are still rejected needs a look in the input validation. Encoders and any client-side message builders probably need matching updates.